DisplayGoToStandbyMode in the hardware hub declares its locals with throwaway initial values (empty strings, a default DateTime) and only assigns the real values afterwards. That adds noise and dead stores. The method should read cleanly while behaving exactly as before.

Right now DisplayGoToStandbyMode declares parametroMsg and licenca as empty strings and now as a new DateTime. It then overwrites each one with App.Parametros.POS.MensagemDisplaysDefault, DOLicenca.getNome() and App.DB2.Now. The first values are never read, so they are dead stores. This is the same pattern I am clearing up in the controllers, where a JsonResult or a DO object gets newed up only to be replaced straight away. The fix is to declare each variable where it gets its real value.

The fallback to "Exemplo Display - Exemplo+" for a null or empty parameter stays as it is. So do the order of the calls, the debug logging and the OthersInGroup broadcast. Because the order of evaluation is unchanged, no side effect moves. A test only needs to confirm that the client still receives the default message when the parameter is empty, along with the licence name and the current DB time.